The RTA event sources pass their EventType codes as bare integers: 2 for start, 3 for stop or exit, 4 for actions. Several also pass their action subtypes as loose strings such as "PropertyAdded" or "GroupJoin". These values matter to downstream consumers, who filter on them. Today they are repeated by hand across many tracing wrappers, so a typo or wrong number would go unnoticed. I want every source to draw these codes from one shared definition, and the values emitted on the wire must not change.

In this file, the application start/exit wrappers call TraceStartStop with the literals 2 and 3, and the join/leave-group wrappers call TraceGroupStateChange with 4. The only thing that tells join from leave is the ActionType string "GroupJoin" or "GroupLeave". The comments explain what the numbers mean, but nothing in the code enforces it. Other event sources repeat the same numbers and also spell out subtype strings like "PropertyAdded", "ObjectCreated", "PropertyInitialized", "ControlBarConfigurationChanged", "Interaction" and "UICommand" inline. The same meaning is copied in many places.

I'm putting these in a shared RTAConstants class under the QuadaRo.SemanticLogging.Platform.Data namespace. It gets an RTAEventType with Start, Stop and Action, and an ActionSubtype for the strings. Each source then imports that namespace and refers to the names. I prefer plain constants to changing the Trace* signatures to take an enum. The EventSource methods emit the type as a payload field, so the constants must hold exactly 2, 3 and 4 and the identical strings. That keeps the manifest and the payloads unchanged. It also means the [Event] method parameter types probably need no change, though I should confirm that. In this file I leave the group ActionType strings as local literals for now. I only swap the numeric type codes, since I'm not sure the group subtypes belong in the shared set yet.

The argument ordering quirk stays as it is: Caption is passed before WorkspaceID to match TraceStartStop. I'll also check the files not covered here for any remaining literal 2, 3 or 4 codes. A test should capture events through an EventListener and assert that start, exit, join and leave still emit EventType 2, 3, 4 and 4, with the same ActionType strings as before.